The plugin-load test checks the current value of each config entry. Other tests now switch the environment to dbg and sign in, which changes those values, so the test fails depending on run order. It should check each entry's registered default instead.

Right now J1 checks ConfigText for literal "Key = value" lines: Environment = prd, Loadout Number = 1, User Id empty, and so on. Those lines hold whatever is currently saved. The shared Hub helper in the test run types set_env dbg and set_loadout, and it may type sign_in. Each of these probably rewrites Environment, User Id or Loadout Number in the file. After any race test runs, J1's asserts no longer hold. Resetting the config before J1 would only hide the ordering dependency.

What stays fixed is the default each entry was bound with. The config file seems to write that as a "Default value: X" comment line just before the key line. So I'll assert on the pair "Default value: X\nKey" for all six entries. Two edge cases need care. I'll strip \r once so the newline matches on any platform. User Id has an empty default, so its pair begins "Default value: \n". The component checks stay as they are.